The connection-layer sync handlers in Server.Core.Connection.Dal (Kol, Account, TaxClass, Pardakht and the others) call their data-access objects through bare static names such as Kol, Account, TaxClass, Pardakht and DalEntitiesDeliveryStatus. That ties every handler to one fixed data-access implementation, which cannot be configured or swapped, for example in tests or in other deployments. Every handler should instead reach its data access through the application's single initializer-held data layer. Behaviour seen by clients must not change: saves, partition syncs and undelivered-record sends must keep working exactly as they do now.

Right now the Kol handler in this file reaches its data access through bare names. Kol.SaveAsync stores incoming data. Kol.GetPartitionsAsync builds the partition list, first once and then again inside the loop that picks up partitions appearing mid-sync. Kol.GetAllAsync fetches one partition with isSyncing: true. DalEntitiesDeliveryStatus.GetAllNotSentAsync lists the Kol guids not yet sent to accounting, and Kol.GetAsync loads each of those. Because these are direct static-style references, the handler always uses whatever those names resolve to. It cannot be pointed at a different instance.

I'm routing every one of these calls through Initializer.Dal, giving Initializer.Dal.Kol and Initializer.Dal.DalEntitiesDeliveryStatus. The same substitution is needed in the Account, TaxClass and Pardakht handlers, and probably in the other handlers too, so the whole connection layer depends on one place. I considered injecting the dependencies into each handler through its constructor, but these handlers are driven from event arguments and ConnectionManager.Instance rather than constructed with dependencies. A single initializer-held access point fits the existing singleton style with far less churn. Initializer.Dal must be set up before any connection event fires. I still need to check the startup order, because a null Dal would turn into a NullReferenceException inside the try blocks and only be logged through the line counters.

The edit is mechanical. Arguments, the named parameters partition:, cancellationToken: and isSyncing: true, and the surrounding control flow all stay exactly as they are. The cancellation checks, the totalPartitions de-duplication and the line markers are untouched. One detail to keep: Kol.GetAsync(guid, connection.DepId) is called without a cancellation token today, and I'm leaving it that way so behaviour is identical. Initializer.Dal must expose members with these exact names, Kol, Account, TaxClass, Pardakht and DalEntitiesDeliveryStatus, each keeping its current signatures. Otherwise these handlers won't compile.

For tests, the point of the change is that a fake Dal can be installed. A test should set Initializer.Dal to a stub and run a save. It should check that SaveAsync is called with the connection's DepId, HashId, Source and data, and that the response still carries the incoming partition. It should also check that the partition loop asks again for partitions and stops once no unseen ones come back. Finally, the undelivered-record send should fetch guids for EntityPart.Kol and load each one through the stub.